This interop wrapper around the SPC API has accumulated redundant code that makes it harder to read and raises analyzer and IDE warnings. Examples include a result variable that is given a placeholder value and then immediately overwritten, a header object held in a temporary only to be returned, casts on literals that the compiler already converts, and a comparison wrapped in "? true : false". I want this tidied so the code says what it means and the warnings go away. Behaviour must not change in any way: header reading, string and byte conversion, and the password check all work exactly as now.

The header-reading routine declares `result` as `SPC_ERR` and then assigns the return of `SMSPCReadDPM2Header` on the next line, so the initial value is a dead store. `getEmptyDPM2DssHeader` builds a `SMSPC_DPM2_HEADER` with an object initializer into `customDpmHeader` and returns it straight away. The password check returns `SMSPCCheckDSSFilePassword(...) == SPC_OK ? true : false`, and the converter loops cast literals: `(sbyte)-1` in the stop condition, and `(sbyte)(0)` and `(byte)(0)` when filling the remainder. None of this changes what runs. It is noise, and analyzers flag it.

My approach is the smallest rewrite of each spot that keeps the meaning. I declare `result` at the point where the API call assigns it. I return the object initializer directly. I return the comparison itself, because it is already a bool. I drop the literal casts. The one I check most carefully is the loop condition. `sbyteArray[i]` is promoted to int for the comparison, so comparing it with the int literal -1 is the same as comparing with `(sbyte)-1`. An 0xFF byte still ends the field, just as NUL does. The `'\0'` comparison is also an int promotion and stays as it is. For the assignments, a constant 0 converts implicitly to either sbyte or byte, so plain `0` compiles whatever the element type of `byteArray` is in each overload.

I am deliberately leaving the surrounding logic as it is. The comments describe some behaviour: a negative byte before the terminator gives an empty string for the whole field, any non-zero result including `SPC_CANCEL` is thrown as `ExSPCAPIError`, and any non-`SPC_OK` code counts as a wrong password. This is a cleanup, not a behaviour change, so those stay. The same kind of tidying is going on in neighbouring files: an unused local, an unnecessary cast on a constructor-chain null, and unused catch variables. I will keep the style consistent, but each spot there needs its own check that overload resolution and semantics do not shift.

Tests should fix the behaviour so that the refactor provably changes nothing. First, a failing `SMSPCReadDPM2Header` call still throws `ExSPCAPIError` with the path. Second, `getEmptyDPM2DssHeader` returns arrays of the declared sizes and `dwSize` equal to `DPM2_HEADER_SIZE`. Third, the sbyte-to-string conversion stops at both 0 and -1 and still returns an empty string when a negative byte comes first. Fourth, the password check returns true only for `SPC_OK`.